Sessions have no display name. Someone browsing the session list, or receiving a session invite, sees only an opaque id, universe and world. A session should carry a human-readable name that is serialized as "name", so that clients and hosts can show and send it.

Today SessionInfo carries its id, universe, parent sessions, world, users and last-update time. Nothing lets a host give the session a title. Every other property is declared with both a Newtonsoft JsonProperty and a System.Text.Json JsonPropertyName attribute using camelCase names. I'll add a plain string Name property the same way, with the attributes on "name", and place it right after SessionId. I'll also update the header comment so it lists the name. I don't add NullValueHandling because the neighbouring sessionId property doesn't use it. A missing name then simply deserializes as null, and older payloads still parse.

Hosts send SessionInfo inside the PUT sessions body, which now carries a list of hosted sessions, so the name travels there too. CopyLAN_Data probably needs no change, but I should check it and any other copy or merge logic. A test should send a SessionInfo with a Name in a session-invite message and assert that the name comes back intact on the receiving side.